The daily receipts and balance-sheet report totals undercount. The service price, rounding and collectable-from-patient totals come from separate stored copies on the reception (TransactionTotalPrice, RoundingPrice, CollectableFromPatients). Those copies are only filled on some receptions. A reception with real services on it, but nothing in those copies, adds nothing to the totals. The totals should come from the reception's own services cost, services rounding offset and payable amount, so every reception counts. The duplicate stored properties should then go away so the two cannot drift apart again.

Both report metadata builders sum over the loaded receptions. They take TransactionTotalPrice for the service price total, RoundingPrice for rounding and CollectableFromPatients for the collectable total, each minus its matching refund field. These values are kept on the entity apart from the amounts the reception actually carries (ServicesCost, ServicesRoundingOffset, PayAble). A reception whose copies were never filled adds zero even when it has services and a payable balance. The test scenario shows this: its base reception has services of 10000 and 3000 payable, but it adds nothing to TotalTransactionTotalPrice, TotalServicePrice or TotalCollectableFromPatients.

I could fill the copies wherever a reception is saved. That keeps two sources of truth for one figure, and it leaves older rows wrong unless they are backfilled. It is cleaner to read ServicesCost, ServicesRoundingOffset and PayAble directly and drop the three copy properties from Reception. The refund side stays as it is: TransactionTotalPriceRefund, RoundingPriceRefund and CollectableFromPatientsRefund are still subtracted, and the other sums (discounts, imprest, cash, online, office share, pending) are left alone. One thing to watch is whether ServicesCost and PayAble mean exactly what the old copies meant where both were set. The additional-patient fixture uses the same numbers under the new names, so its share of the totals should not move.

Dropping the properties will break every other reader and writer of them. Mappings, persistence configuration and any schema migration probably still touch them, and that needs a look across the project. In the tests, the fixture should set ServicesCost, ServicesRoundingOffset and PayAble instead of the old names. The expected totals should then include the base reception: 10000 + 1800 for the service price totals in both reports, and 3000 + 810 for collectable from patients. The rounding total stays at 3, and cash and the other totals stay unchanged.